On a first start with no saved settings, the program should open the first-use wizard so the user picks the scope, instead of quietly using the dealer's scope. The test suite runs the same settings step. Tests other than the wizard's own must still start as after an earlier start, without a wizard blocking them.

Today `Start.LoadSettings` reads the region back with `ReaddRegionFromSettings`. When nothing is saved, it sets the dealer's scope directly and logs it. I am handing that step to `FormHelper.SetDefaultSettings`, which probably shows the first-use wizard when no scope is saved. The shared test setup only creates `TestApplication` and sets `DealerSpecificPropertiesBase.Current`, so there is likely no settings file at that point. Any test that reaches the settings step would then hit a modal wizard and hang.

Rather than stubbing the wizard out, I will have the setup do what an earlier start leaves behind. Right after the dealer is set, it will set `DefaultScope` to the dealer's `MasterRegion`, add a `ScopeWork` for `MasterRegion` and `ChildRegion`, and call `ApplicationSettings.Serialize()`. That keeps the real code path. The wizard test deletes the settings file on purpose and restores the dealer's scope in its `finally`.

The `ScopeWorkDictionary.Add` call should run only once. It sits inside the block that creates `Current`, but whether a second `Add` would throw still needs a look. Tests should show that the start keeps the dealer's scope with no wizard, and that the wizard test still gets region 1000, child mask 2.